The frequency measurement algorithm no longer builds against the reworked constants and interface assemblies. It still refers to the property-name constants holder by its old name with the trailing "_Fields", which has been dropped. It also imports several namespaces (the beltara comm layer, the PWR appconfig namespace and the AILClassLibrary RGPIB namespace) that it does not need. The class should compile cleanly again. Every property-change notification must keep its current name, order and RGPIB forwarding, so UI listeners and remote clients see no difference in behaviour.

Each setter in this algorithm except the source setter follows one pattern: edge, absolute hysteresis and reference levels, percentage hysteresis and reference levels, reference destination, reference level type and gating. It compares the old value to the new one, stores the new value, raises a PWRPropertyChangedEventArgs keyed by a name from PropertyNameConstants_Fields, and then calls sendRGPIBCommand with a matching RGPIBPropertyNames_Fields entry. The results path builds the destination message and raises FREQUENCY_MODULATION_RESULTS in the same way. The constants holder these names come from is now called PropertyNameConstants, with no "_Fields" suffix. So every one of these references is a compile error, and that is the whole cause of the break.

I plan to repoint each reference to PropertyNameConstants and keep the member names exactly as they are: FREQUENCY_EDGE, FREQUENCY_SOURCE, MODULATION_ANALYSIS_SOURCE, FREQUENCY_GATED and the rest. I could add a using alias that maps the old name onto the new type and leave the call sites alone. That would be a smaller edit, but it keeps the retired name alive in the codebase and hides the rename from anyone who reads the file later. The sibling measurement classes (clock period, dynamic resistance, CTR) are being moved to the new name directly, so I will do the same here and keep the classes consistent. RGPIBPropertyNames_Fields and Constants_Fields keep their suffixes for now, because they are separate holders and renaming them is outside this work.

While I am in the file, I am dropping the using directives for beltara.comm, PWR.appconfig and AILClassLibrary.RGPIB. Nothing I can see depends on them, and they pull in dependencies the project is moving away from. The RGPIB one needs care, because RGPIBPropertyNames_Fields is still used throughout. It probably resolves through the interfaces.constants namespace, which stays imported, but I need to confirm that by building rather than assuming it. If it turns out to live only in the RGPIB namespace, that import has to stay. Some sibling files gain a SaveRecallDispatcher alias, but this class does not seem to need one. I will check that after the build too.

Behaviour must not shift. The source setter is the subtle one. It stores the new source, fires FREQUENCY_SOURCE, then calls findSourceType, then fires MODULATION_ANALYSIS_SOURCE and the RGPIB source event, and finally sends the RGPIB command. Its comment relies on that ordering so that listeners of the modulation-source event see the updated type. I will only touch the constant references and leave the sequence untouched. The same applies to the results notification, which must still be raised after the message is built from FrequencyRefDestination.

The old-equals-new guards also stay as they are. Most setters compare against the value they read before storing, and the destination setter compares against the field itself. Any difference in how those guards behave is not something this rename should alter. The one thing that could quietly break listeners is if the renamed holder carries different string values than the old one. Listeners very likely match on these names, so I should check that the values in PropertyNameConstants are the same as the old ones.

For tests, the build is the first check. Beyond that, a test should set each property other than the source to a different value and assert three things: exactly one property-change event with the expected name, the old and new values carried on it, and the matching RGPIB command sent. Setting any of those properties to its current value should produce no event. For the source setter, the test should assert the event order and that the source type has already been updated when MODULATION_ANALYSIS_SOURCE arrives.